The host's standard-input driver can only press Rewired actions for a single frame and hold stick directions. That rules out two kinds of play a script needs: pressing plain keyboard keys (for example C to copy a save slot, or Delete) and holding a button for a whole line. Holding is needed, for instance, to keep the minimap open while browsing its rooms. I want input lines that can name keyboard keys by their KeyCode names, and a way to mark a button as held for the line's half second, so these title and minimap interactions can be scripted and tested.

Today each input line splits into button names. Left/Right/Up/Down set the stick, and everything else goes to player.SetButton(b, true). After one Engine.Step every button is released, then the rest of the line's FramesPerLine - 1 frames run with only the stick held. Because of this, a button can never stay down across frames. A name like "C" also becomes a Rewired action that does not exist, even though the save-slot UI listens for the keyboard key.

I'll route every press and release through one small helper. If the name is a defined KeyCode, it drives Input.SetKey; otherwise it stays a Rewired action. A leading "+" marks a held button. I strip the "+" when pressing. Unmarked buttons release after the first frame as before. Held ones release only after the remaining frames, just before the stick resets. I use a prefix rather than a separate syntax or a second line so a line like "+MiniMap TeleportR" can hold one button while tapping another in the same frame. One edge case is a Rewired action whose name is also a KeyCode name. The key would win, which is probably fine for the actions in use but worth knowing. The release checks b[0], which assumes no empty tokens. That needs a look at how the line is split. The header comment has to describe both new forms.

Tests should pin down three things. C on the title's save slots copies slot 1 into slot 2. Holding MiniMap over a line while TeleportR taps moves the large map's arrow. A single-frame Rewired press such as UISubmit still works as before.